The subaccounts dialog (dlgSubCuentas) validates the eight codes when the user accepts, then just closes. Nothing typed is kept. The posting code is meant to fall back on these values: Ventas when a sales account has no subaccount, and Cobro when SubCobros is empty. Accepting the dialog should save all eight subaccounts so they persist and can be used when posting to accounting.

The accept handler today runs a chain of checks. Each of the eight codes, ending with the cash-collection one in txtCobro, must have Me.DigitosSubCuenta digits. Only when all of them pass does it call Me.Close(). No write happens at that point, so the values are lost. The posting routines in the shared module probably read Cfg("Ventas") and Cfg("Cobro") from the Subcuentas row, so that row has to be written. I'll save from the innermost Else branch, right before closing. That keeps saving tied to full validation, and Cancel still closes without touching anything.

The Subcuentas table probably holds a single row, so I update it with no WHERE clause. If the table is empty, the UPDATE would affect nothing. I therefore check first with a SELECT on Digitos and insert a blank row when none exists. The values go through EjecutaSQLParametros rather than concatenated text, which avoids quoting problems. I map each textbox to its column: Ventas, DtoVentas, Compras, DtoCompras, SuplidoCompras, DtoGastos, SuplidoGastos, Cobro. A test should check three things. Accepting on an empty table creates exactly one row with the eight values. Accepting again updates that row without adding another. Cancelling or failing a validation leaves the table unchanged.